Our report cache's hard link helpers misbehave. Win32CreateHardLink relies on a MoveFileEx option that Windows reserves, so the link it promises may never be created. Listing all names of a file stops early when a later name is longer than an earlier one, so links go unreported. Each listing also leaves a find handle open. The cache should create hard links at once, without a restart, list every name a file has, and release what it opens, so that cached reports are linked and found reliably.

Right now Win32CreateHardLink calls MoveFileEx with MOVEFILE_CREATE_HARDLINK. That flag is reserved, so I can't count on it producing a link. The kernel32 CreateHardLink call does exactly this job. Its argument order is new name first, then existing name, which is the reverse of MoveFileEx, so I have to swap them. I pass IntPtr.Zero for the security attributes. The public signature and the bool result stay as they are, so callers don't change. CreateHardLink is imported with SetLastError, so a failure can still be diagnosed from the last Win32 error.

In the name enumeration loop, stringLength is in/out for FindNextFileNameW. On return it holds the length of the name just written. The current code then sets fileName.Capacity to that value, which shrinks the buffer to the last name's size. The next call is told only that much room, so a longer following name fails and ends the loop early. The fix is to do the opposite: leave the buffer alone and reset stringLength to fileName.Capacity before each call. That way every call is offered the whole buffer.

The loop also never releases findHandle. I'll import FindClose and call it once the loop ends. It has to stay inside the branch that only runs after the first lookup succeeded, so it is never given a handle that was never opened. I still need to check how that branch guards the handle. A test should create a file, make a hard link with a clearly longer name through Win32CreateHardLink, and check that enumeration returns both names. Repeating the enumeration many times should not leave handles piling up.